The angle, azimuth, clothoid and geodetic-datum code each take π, half π and the degree and grade conversion factors from a different helper. Three separate sources hold what should be one set of values, and the azimuth code carries a dependency it only needs for those numbers. If any copy differs in its last bit, the exact comparisons on these values (cardinal directions, perpendicular deflection) can behave differently from file to file. All angular math should read from one shared source of constants. Every existing conversion and normalization result must stay unchanged.

Today CPAngle takes its numbers from Geom: Geom.PI for quadrant offsets, wrap-around and grade conversion, Geom.DG_IN_RAD for degrees to radians, and Geom.GR_IN_RAD for grades. CPAzimuth also uses Geom.PI. The datum class uses MathR.pi, MathR.deg2rad and MathR.halfPi, and the clothoid code uses Constants.PI and Constants.HALFPI. The formulas are sound. The problem is that the same values live in three places, so correctness depends on all three holding identical doubles.

I want every one of these references to point at CPConstants. Geom.PI, MathR.pi and Constants.PI become CPConstants.PI. Geom.DG_IN_RAD and MathR.deg2rad become CPConstants.RADTODEGREE. HALFPI and halfPi become CPConstants.MPI, and the grade factor becomes CPConstants.GR_IN_RAD. The name RADTODEGREE reads backwards for how it is used. DecimalDegree divides Radian by it, and GmsToRadian and the DMS parse multiply degrees by it, so its value has to be π/180, the same as the old DG_IN_RAD. Likewise, MPI replaces the half-π constants, so it must be π/2. I still need to confirm both definitions before relying on them. If either is wrong, every conversion shifts silently.

I could instead keep Geom and have MathR and Constants forward to it, but that keeps three names alive for one value and keeps CPAzimuth tied to whatever namespace Geom comes from. After the switch, CPAzimuth no longer needs the TortaTix.Rectangle using, which probably existed only to reach Geom, so it can go. Pointing everything at one class is a mechanical edit with no formula changes. That keeps the risk low and makes any numeric difference traceable to the constant values alone.

The edge cases that matter are the exact comparisons. The clothoid code tests deflectionAngle == MPI with plain equality. CPAzimuth compares CPMath.Fix(radian, 8) against Fix(2π, 8) and Fix(π/2, 8). The angle setter reduces values at or above 2π with % and adds 2π to negatives when AcceptSign is off. The dx/dy constructor adds π for dx < 0 and 2π for negative results. If the new PI differs from the old one in the last bit, these boundaries move. The 1.5π fallback for dx == 0, dy < 0 depends on it too. While editing CPAzimuth I am also writing new CPAzimuth(0.0) instead of new CPAzimuth(0). This makes the double argument explicit, and I need to check that it still selects the same constructor overload.

Other files that still reference Geom, MathR or Constants need a look so that the old holders can eventually be retired. The datum code's CalculateConvergence compares xF against MPI now rather than MathR.halfPi, so MPI must equal that old value.

Tests should pin the numbers down. DecimalDegree of a known radian value should match before and after. GmsToRadian of a DMS value and the degree-string parse should match, and so should grade parsing through GR_IN_RAD and GradeToRadian. The dx/dy constructor should be checked in all four quadrants, including dx = -1, dy = -1 giving 5π/4 and the dx == 0 cases. Setting 7π should give π, and -π/2 with AcceptSign off should give 3π/2. CounterAzimuth of π/4 should give 5π/4. The horizontal-angle helper should wrap into [0, 2π]. The CPAzimuth cardinal-direction strings at 0, π/2 and 2π should still match. For the clothoid, a deflection of exactly half π should still set R, L and A to infinity.